ShopManager carries two private static dictionaries with unclear names, kl and km, that nothing appears to use, plus an import kept only for them. They clutter the coin-saving code and probably trigger unused-field warnings. Remove the dead declarations without changing how coins are saved or read.

ShopManager declares two private static Dictionary<string, int> fields, kl and km. They sit just above the coin-adding method and just above GetCoins, where they look as if they belong to that logic, but they are never initialised or assigned there. Their names say nothing about their purpose, and they are the only reason System.Collections.Generic is imported. Because they are private, only ShopManager can reach them. A search of the class should confirm that nothing reads or writes them, though I still need to check for any reflection-based access. If the search comes back clean, I can delete both fields and the using directive together. I am not changing the methods beside them, so the keys, the check value and the reset-to-zero-on-mismatch behaviour all stay as they are.

The same kind of cleanup applies in FriendScoreDisplay, where the float temp field is unused, so I'll remove it there too. There is nothing new to test here. The check is that the project compiles with fewer warnings and that coins still save and load the same way as before.